Two rewards and costs in the episode are wrong. When the player starts a level with the find button in the repair-interaction modal, the level opens but no energy is charged, so this path plays for free. When the player watches a video to double a chest reward, the panel shows the doubled amount, but the player only receives the original amount. Both paths should really charge or grant what the game shows. The episode tests should also check exact amounts, not just that something changed, so these errors cannot slip through again.

In the find button's click handler, the code checks the house and then calls `Game.SceneManager.LoadLevel` with the house's id. It never touches the player's energy, while other ways of entering a level do charge `house.GetEnergyCost()`. The fix is to call `Player.DecreaseEnergyCount(house.GetEnergyCost())` just before loading, after the early-return checks. That way a refused start costs nothing. In the test, I record `GetEnergyCount()` before invoking the button. Once the arcanoid is up, I assert the count dropped by exactly the cost of `Game.SceneManager.CurrentLevelId`'s house.

In the chest panel's doubling loop, each item does `item.Count *= 2` and then animates from the previous value. Nothing credits the extra amount, because the original count was probably already granted when the chest opened. So the fix is to add `prevValue` for each `ResourceContentItem` by its resource type. That yields the doubled total instead of adding the doubled count again. Items that are not resources get no extra credit from this. Whether they need the same treatment still needs a look.

To cover the video path, I give the test helper `TakeChest` an optional `doubledByVideo` flag, defaulting to false so existing callers keep their behaviour. When it is set, the helper marks a rewarded video as loaded on the Appodeal stub. It then invokes `_watchAndGetRewardButton`, reached through `_advButton` and `_advButtonContent`, runs 10 frames, and only then taps Take. The daily chest test uses it and expects the elixir to rise by twice the reward item's count. Before the fix, that assertion would fail.

Finally, the buy-energy-with-coins check only asserted that coins went down. I tighten it to equal `coins - Game.Player.SecondsToCoins(2 * 1800)`. That probably matches refilling two missing energy units at 1800 seconds each, given how the test sets things up. The point is that a wrong price should fail the test, not pass it.